Each upgrade level currently carries its own gold and silver price, but prices are meant to come from somewhere else. Upgrade definitions should describe only the stat changes per level. This avoids two competing price sources and keeps the upgrade data simpler to author.

Right now UpgradeData.levels is an array of UpgradeLevel. That class extends UpgradedData and adds gold and silver fields, so every level definition has to state a price next to its stat change. There is also getMaxLevel, which just returns levels.Length. Because prices are moving out of the per-level data, the wrapper type has nothing left to add. So I'll make levels a plain UpgradedData[] and delete UpgradeLevel completely. I won't keep it as an empty subclass. The doc comment will then say each entry is the stat change level i+1 adds.

I'm dropping getMaxLevel along with it. Callers will need to use levels.Length directly or whatever replaces that helper. Other code that reads level.gold or level.silver, calls getMaxLevel, or builds UpgradeLevel instances needs a search and an update. The data files that deserialize levels may still contain gold and silver keys, and those keys need to be handled or removed. A test should load an upgrade and check that the accumulated stats for a given level are unchanged. It should also check that the level count still equals levels.Length.